Right now CsConvertUnitUtils converts values only for millimetres and centimetres, and every other UnitDisplayType gives 0. That means callers that ask for metres or feet get 0 back, not a real measurement, and the number then spreads through their results without any warning. Values read in metres or feet, whichever way callers spell those units, should convert both to and from Revit internal units just as millimetres and centimetres already do.

ConvertValueFromInternalUnits and its to-internal twin each run a Select Case on UnitDisplayType. There are branches only for Millimeters and Centimeters, which call UnitUtils with UnitTypeId.Millimeters or UnitTypeId.Centimeters. Any other value falls through and leaves Result at 0, and the doc comment says so on purpose. The enum is being reorganised so that aliases share values. Meter becomes equal to Meters, and Ft, FractionalFeet and Internal become equal to Feet, as Foot already was. A Case on Meters or Feet therefore catches every spelling of those units without listing each alias. Metric, Revit, DisplayUnit and UseDocumentsUnit now fold into Millimeters or Centimeters, so they already convert through the existing branches. I add a Meters branch that uses UnitTypeId.Meters and a Feet branch that uses UnitTypeId.Feet, in both directions, and I rewrite the summary so it names the four units that convert and keeps the note that anything else returns 0.

One edge case is that Internal now maps to Feet. Converting feet to internal units is the identity, so Internal returns the value unchanged, which probably matches what callers expect. Imperial, Mixed and the other names that still stand alone keep returning 0. Tests should check that 1 internal foot gives 0.3048 through Meters, that Feet, Ft and Internal all return the input unchanged, and that a round trip through Meters gets back the starting value.